Grammar quantifiers currently stop after matching their child the minimum number of times, so a quantifier with a larger maximum never consumes more repetitions. Quantified rules should match any count from the minimum up to the maximum, so that inputs with extra repetitions parse.

For a node whose Token is Quantifier, the state logic in this file branches on ChildIndex against N.Min. Below the minimum it returns one new GrammarState for N.Nodes[0], with this state as parent. Once ChildIndex reaches N.Min it returns only GetParentStatesNextChild(), handing control back to the parents. N.Max is never looked at, so a quantifier can never match more than its minimum, which breaks anything like "one or more" past the first match.

The states are already returned as an array of alternatives, so the natural fix is to offer both paths once the minimum is met and ChildIndex is still below N.Max. I'd concatenate the parent continuation with a fresh child state, built exactly like the below-minimum case, instead of picking one. At or above Max, only the parent path stays, and below Min, only the child path. I still need to check how an unbounded maximum is represented, probably a large value. Tests should cover counts at Min, between Min and Max, at Max, and one past Max being rejected.